The client application fails when started under Mono on a non-Windows system. At startup it calls into user32, which exists only on Windows. When the updater is checked it queries Windows services, which Mono does not implement. A second launch also cannot tell that a client is already running. The client should start and behave correctly on Mono and keep its current behaviour on Windows.

Today the startup path calls SetProcessDPIAware whenever OSVersion.Version.Major is 6 or higher. On Mono that version number says nothing about Windows, so the user32 import gets hit and fails. Later, the autoupdater check calls ServiceController.GetServices() to find "AlnezaAutoUpdateService", and Mono throws NotImplementedException there. I guard both with Platform == PlatformID.Win32NT. For services, an empty array off Windows keeps the foreach and isInstallAutoupdaterService = false intact, so the updater is swapped in place rather than handed to a service. The server entry point gets the same DPI guard, so both programs stay consistent.

Single-instance detection uses the named mutex "CalcMutexUniqueName". On Windows it is shared between processes in the same session. Under Mono a named mutex stays inside the process, so FirstInstance is always true and a second launch never hands its "/user" arguments to the running instance over remoting. Off Windows, when the mutex reports a first instance, I also ask ClientRemote.IsRunning on the ConnectOptions().PortClient port and treat a live listener as an existing instance. I keep the mutex itself so Windows behaviour is unchanged. The port probe has an edge case: an unrelated program holding that port would make a fresh start look like a second instance, which is probably acceptable. A test should pin that Windows behaviour is unchanged, that under Mono a second launch forwards to the running client, and that no service lookup or user32 call happens off Windows.